Reading the device configuration can crash the application when the device sends a reply shorter than expected. It should show the usual "check the comms connection" message and leave an empty result, as it already does in some short-reply cases.

The read loop sends engineer messages and appends the result of ProcessEngConfigData for each reply. It catches only ArgumentOutOfRangeException and shows the comms failure message. ProcessEngConfigData reads 28 little-endian 16-bit values with BitConverter.ToUInt16 over bytes 0..55, then 14 single bytes from 56..69. A reply shorter than 70 bytes does not always raise ArgumentOutOfRangeException. ToUInt16 raises a plain ArgumentException when the start index leaves fewer than two bytes, which happens with an odd-length reply. Indexing the single bytes directly probably raises IndexOutOfRangeException. Either exception escapes the catch and takes the app down.

I'll widen the catch with a filter that accepts ArgumentException, which also covers ArgumentOutOfRangeException, or IndexOutOfRangeException. I won't catch every Exception, because that would also swallow real bugs. I'll update the comments in both places to name the actual exception types. Tests should feed replies of odd length, replies that end inside the single-byte region, and empty replies. Each should give the message box and an empty result instead of an unhandled exception.